When a bill is printed to PDF, the app waits for the output file to be readable. If the file is never created or stays locked by another process, the app hangs forever. It should give up after a bounded wait so the application stays responsive.

After the print call (pdf.ToPDF or the other path), the code polls IsFileLocked on a FileInfo for fullFilePath and sleeps 100 ms between tries. The loop exits only once an exclusive open succeeds. A missing file or one held indefinitely probably counts as locked, so the thread spins forever and the bill screen freezes.

I want the smallest fix: keep the polling loop, but add a deadline. I take DateTime.UtcNow plus 30 seconds before the loop and add the deadline check to the while condition. UtcNow avoids jumps from local clock changes. I also update the comment so it no longer says there is no timeout.

After a timeout the code just falls through, so whatever reads the file next still needs a look to see how it handles a missing or locked file. A test should pin down two cases: the loop returns promptly when the file unlocks, and it stops after about 30 seconds when the file stays locked.